When a character dies, the blood pool under the body never shows up: the dead body and its pose-copying appear to do nothing and the blood stays hidden. The blood should appear and grow after death, and the ragdoll should match the living pose.

In Status, both CopyTransformsRecurse and SpreadBloodNow have empty bodies. Whatever calls them goes through the motions, but no pose is copied onto the dead body and BloodSpread stays inactive with its MeshRenderer off. That is how the scene setup leaves it. For CopyTransformsRecurse I walk the children of dst and look up each one's same-named child under src with FindChild. Where a match exists, I copy localPosition and localRotation and recurse into that pair. Children with no match are skipped, so a dead body with extra bones still works. Matching by name is what lets a separate ragdoll hierarchy line up with the live one. Scale is left alone.

For SpreadBloodNow I need to turn on both the GameObject and the renderer, because both start off. Growing the pool is probably handled in FixedUpdate, which I still need to check, so I don't scale it here. A test should check that after a killing body shot BloodSpread is not active right away, that it becomes active with the renderer enabled a little later, and that its scale has started to grow.